When the test fixture's setup fails after it has started the local SQL server process (for example, the server never answers or creating the database throws), the server keeps running and its temporary data folder is left behind. A failed setup should clean up after itself.

The SourceFixture constructor starts the SqlServer process and then, still inside the constructor, polls master with "SELECT 1" and goes on to set up the database and DocFolder. If any of that throws, the constructor never completes, so nothing ever calls Dispose on the fixture. The process that was already started is orphaned, and probably so is DataFolder. I want to move everything after Process.Start into its own method, MakeDatabase(root), and call it inside a try whose catch calls Dispose and rethrows, so the original exception still surfaces.

Moving the setup out of the constructor means DocFolder, which is assigned there, can no longer be readonly, so I drop that modifier. Dispose now runs on a half-built fixture, so I still need to check that it copes with DocFolder being unset and with a process that has already exited. A test should show that a setup failure leaves no server process running.